When accounts payable splits a total across several due dates, the installments need to be in cents and add up exactly to the total. Take 900 split over seven dates with no down payment: it should give six installments of 128.57 and a last one of 128.58. Without that, the parcel values drift from the amount owed.

In the accounts-payable form, recalculaPrazos fills txtVlr1 through txtVlr7 from txtValorTotal, txtEntrada and the dates typed in txtDt1 through txtDt7. I still need to check how it divides and rounds today. A division that doesn't come out even, like 900 over seven, is exactly where a naive split breaks. Each parcel is either rounded to more than two decimals, or all seven get the same rounded value and lose or gain a cent against the total. I'd rather pin the expected behaviour with a concrete case than reason about the rounding abstractly.

The test builds the form with digCtasPagar. It types 900 as the total, 0 as the entry, and dates 10/01/2024 through 10/07/2024. It then runs recalculaPrazos under tela. The parcels should be six of 128.57 and a final one of 128.58, so the remainder lands on the last installment and the sum is exactly 900. The test reads each txtVlr box through Convert.ToDouble, so it compares numbers rather than text formatting. If recalculaPrazos doesn't already work this way, it probably needs to round each installment to cents and put the leftover on the last date.